The expression optimizer's multiplication node, and the power nodes alongside it, are full of noise. Every LINQ or list call wraps its lambda or method group in an explicit `new Func<...>`, `new Predicate<...>` or `new Converter<...>`. There are also redundant parentheses and casts, such as `(num_lit).res` and `(string)(s)`. This makes the logic hard to read and review. I want the code to read like ordinary idiomatic C#, with no change at all in behaviour, results, exceptions or output formatting. Later work on the optimizer should start from readable code.

Right now the product node builds an explicit delegate object wherever it passes behaviour around. `GetVarNames` wraps each lambda in `new Func<OptExprBase, IEnumerable<string>>` before handing it to `SelectMany`. The three fix/unfix methods wrap their lambdas in `new Func<IOptExpr, IOptExpr>` for `TransformAllSubExprs`. `Openup`, `Optimize`, `ToString` and `Calc` do the same with `Func`, `Predicate` and `Converter` for `Any`, `All`, `Count`, `Where`, `Select`, `RemoveAll` and `ConvertAll`. None of this is needed. The compiler infers the delegate type from the parameter, and method group conversion covers instance methods like `IsMultiplyExpr` and `IsUnitPositive`.

The risk to check is overload resolution. `TransformAllSubExprs` takes a `Func<IOptExpr, IOptExpr>`, so a bare `OpenupSubExpr` or a lambda binds to the same overload. `List<T>.RemoveAll` only takes `Predicate<T>`. `ConvertAll<OptNExprBase>` keeps its explicit type argument, so `AsNumericExpr` converts to `Converter<OptExprBase, OptNExprBase>` without ambiguity.

The LINQ calls need more care. `Count`, `Any`, `All` and `Where` each have a single-argument predicate overload. `Select` also has an index overload. `SelectMany` has several, including an index overload. With a method group, an index overload would simply fail to match the method's arity. So `Select(FormatDivisor)` and `Select(GetResultObject)` should bind to the plain `Func<T,R>` form, provided those helpers are not overloaded. I should confirm that before relying on it. Lambdas with one parameter cannot match the index forms either.

Alongside that, there are small casts and parentheses to drop. `(num_lit).res` becomes `num_lit.res` in both the multiply and divide loops. In `Calc`, `str = (string)(s)` can lose the cast if `s` is already typed as string by the pattern above it. I need to confirm the declared type there, because if `s` were `object` the cast would be required.

The other files get the same treatment. The power nodes pass mapper and transformer methods like `mapper.FixSubExpr` and `transformer.UnFixVarExpr` directly. The wrapper loader reads `.Length` on the name arrays without casting them to `System.Array`. Its recomputation loop iterates `fe.GetVarNames` as `IEnumerable<string>` directly instead of going through a non-generic enumerable and casting each item. That also removes the separately declared `vn` local. I'll check the rest of the project for the same patterns so the style stays consistent.

I'm deliberately not rewriting the lambdas as method groups or restructuring the logic here. This is a pure readability pass, and keeping the lambdas avoids accidentally changing captured variables. Delegate identity doesn't matter here because nothing stores or compares these delegates. Behaviour has to stay byte-for-byte identical.

For tests, I'd pin down the observable behaviour around the edge cases. One is a product with two string factors throwing `CannotMltALotStringsException`. Another is a string factor with any divisor throwing `CannotDivStringExprException`. Also cover literal folding of mixed positive and negative numeric literals, removal of unit factors collapsing to a single factor, and `ToString` for both the empty-Positive form `(1/b/c)` and the normal `(a*b/c)` form. Include a round trip through the fix/unfix/final-fix passes that checks the variable name lists. If existing tests cover these, a clean build plus an unchanged test run is the main evidence.